Closing the dashboard window should shut the whole program down, and today that is not guaranteed. If another window is still open, the process can keep running in the background after the user thinks they have quit. When the program ends, the background sync service must stop cleanly, and its stop message should show that it did. Logging out from the dashboard should close the dashboard and start the program again from the beginning, rather than leaving a half-torn-down session. Both behaviours matter because a leftover process keeps syncing under a stale session.

The existing dashboard tests run inside the test runner's own process. The closing test shows this: after the dashboard closes, it checks that the form is disposed, that no `frmDashboard` remains in `Application.OpenForms`, and that the static `_timer` of `BackgroundSyncService` is null. None of that proves the program actually ends. None of it covers another form staying open either, which is the case where an app that only quits after its last window closes would keep running. The dashboard's close handling probably needs to end the application outright rather than rely on the forms count. That part of the dashboard code still needs a look.

The real difficulty is testing this. If closing the dashboard ends the process, doing it inside the test host kills the runner. Logout restarting the program has the same problem. So I run the scenario as a small C# script in its own process, using Mono's `csharp` shell. The script references the built `ObneTo.exe` and `EldaNix.dll`, which I find through the assembly's `CodeBase`, plus Windows Forms. I capture its standard output and assert on what it printed. Starting the real executable would not let me set up `AppSession` or open a second form, so a script is the better fit.

For closing, the script logs a user in through `AppSession`, shows the dashboard, shows an unrelated `Form`, and then closes the dashboard. After that it tries to print "still running". The test requires "Background Sync Service Stopped" in the output and requires "still running" to be absent. The first check proves the sync service was shut down on the way out. The second proves the process ended even with a window left open.

For logout, the restart relaunches the same script. So the script writes a marker file on its first run, and if it finds that marker on a later start, it prints "started again" and exits. The first run calls the private `DoLogout` through reflection and prints whether the dashboard is disposed. The test expects both "logged out: True" and "started again". This probably relies on the restarted process inheriting the redirected stdout, so that reading to the end collects output from both runs.